When an existing person is opened for editing, their stored password is written into the page as the value of the password field, so anyone viewing the page or its source can read it. The edit form should no longer show the current password. Leaving the password empty when saving should keep the existing one, and entering a new one should replace it.

When the edit page loads a person, it calls `txtPwd.Attributes.Add("value", ...)` with the `pwd` column, so the real password is in the HTML. The update statement always writes `pwd` from `txtPwd.Text.Trim()`. That means the field had to be prefilled, or every save would wipe the password. I'll load the form with `txtPwd.Text` empty. In the update, if the trimmed text is empty, I'll emit `pwd=pwd` so the column keeps its value. Otherwise I'll write the quoted new value through `sqlquote` as before. I prefer this to re-reading the old password and writing it back, or carrying it in a hidden field. Either of those would put the value back into the page or cost an extra query. Because of `Trim`, an input of only spaces counts as blank, which is the intended meaning here. The insert branch is unaffected.

A test should check three things. The stored password text must not appear anywhere in the edit page HTML. After the show-password toggle (`btn_pwd`), a password the user typed must still be in the field. Saving with an empty password must leave the old password working for login. The toggle probably relied on the prefilled value attribute, so I still need to check that it keeps whatever the user has typed.